A batch of screens in the JALTETOR UI talks to the shared button class in BELLENO.Core.UI through an interface the button does not offer yet. Those screens need to give a button a look type, select or highlight it with a yes/no value, fade it, hear when the pointer enters, leaves or presses it, place and clear named ping markers on it, link its navigation by direction or by a direction vector, and set how it treats pointer events. Until the button offers all of this, the callers cannot build and these screens cannot be used.

The button class already has a lot of behaviour. It has the IgnorePing flag, OnUpdateInput, which just runs Update so an owner can drive input, and a focus path that invokes OnFocusIn with the text when there is one. From the calls I plan to make, it probably also has SetSelected(), Highlight(), Unhighlight(), RefreshButton() and the per-direction SetNavigationOn… setters. What it lacks is the shape the calling code expects. The callers want boolean forms of select and highlight, a stored type and pointer priority, pointer events that carry the button, and direction-based navigation calls. The focus class and other UI files are being brought into line at the same time.

I want the new members to be thin wrappers over what the class already does, not new behaviour. SetType stores ButtonType and calls RefreshButton, so the look follows the type. SetSelected(bool) and Highlight(bool) forward to the existing parameterless methods, and false always means Unhighlight. I do this so callers can pass a condition straight in. ButtonType and PointerEventPriority are added state, each with a private setter and a setter method.

Navigation is the part that needs real thought. UpdateNavigation clears the link unless the state carries the Naviguable flag, because a disabled or hidden target must not stay reachable. A direction outside the four handled cases does nothing. UpdateAllNavigations reads a Vector3Int as a direction. A positive x means right and a negative x means left. A positive y means up and a negative y means down. A zero component is skipped, and z is ignored. I could have made the callers build the direction enum themselves, but the vector form is what they have to hand.

Several edge cases are deliberate. Fade only sets CanvasGroup alpha. It does nothing when the button has no CanvasGroup, and it does not animate over the duration yet, which the summary comment states plainly. AddPingObject first looks for a child with the given name and returns if one exists, so calling it again does not stack markers. DestroyPingObject does nothing when no child has that name. The marker relies on a PingComponent with a StartPing method, and that still needs a look. RemoveOnPointerDownListener clears every pointer-down listener, not only one. That matches its signature, which takes no listener. Where the tooltip field and the pointer-down listener actually get fired still needs checking. If nothing invokes them, subscribers will never be told.

Other work is needed outside this class. The JALTETOR types must exist with the names used here: Tooltip, and UINavigation.EDirection with Up, Right, Down and Left. The EState flags on UINavigatableElement must include Naviguable. UIButtonType and UIPointerEventPriority must also exist. The focus class now shows its UIState by highlighting or unhighlighting, so I should check that it does not fight the button's own SetSelected or Highlight calls.

Tests should cover the following:
- UpdateNavigation sets the matching direction when the state is naviguable and clears it when it is not.
- UpdateAllNavigations maps the signs of x and y to the right directions and leaves the other axes alone when a component is zero.
- A second AddPingObject call with the same name leaves one child.
- DestroyPingObject with an unknown name does nothing.
- SetSelected(false) and Highlight(false) both end unhighlighted.
- Fade changes alpha only when a CanvasGroup is present.
- SetType updates ButtonType.